In GetAllowLogging, the two registry reads land in variables named outputObj and outputObj2. The names say nothing about which value each holds, so the logging rule is hard to read and easy to get wrong when editing. Rename them to match the AllowLogging and BetaLogging values, with behaviour left exactly the same.

GetAllowLogging reads two values from the HKCU settings key through RegistryUtils.ReadHkcuRegistryValue: Constants.AllowLoggingValueName and Constants.BetaLoggingValueName. The results are stored in outputObj and outputObj2. The rule itself is that AllowLogging must exist. If it does, logging is on when either it parses to 1 or the beta value is present and parses to 1. With generic names, the reader has to track which object is which, and the "2" suffix hides that the second one is the beta flag. A future edit could easily swap them.

I'll rename them to allowLoggingValue and betaLoggingValue and change nothing else. That means no reordering, no switch to int.TryParse, and the null check and short-circuit order stay as they are. int.Parse on a non-numeric value still throws, just as it does today, and a missing AllowLogging still means false even when the beta flag is 1. Both locals are declared and used only in this method, so nothing else needs to change. Existing tests covering the cases where AllowLogging is missing, 1, or 0 with beta set to 1 should pass unchanged.